When a contract's ingredient can't be found in the ingredient ID mapping, analysis setup passes a null ingredient to the per-contract ingredient analysis step, which doesn't handle it and fails. Such contracts should be skipped so the remaining contracts still get their analysis.

In the per-contract loop, each contract gets an AnalysisCalculator built and its display values calculated. Then the code looks up its ingredient with GetValueOrDefault on ingredientIdMapping and hands the result straight to SetContractIngredientAnalysis. The existing comment already admits that a missing ingredient produces null and that SetContractIngredientAnalysis has no guard against it. So one contract with an unknown IngredientId breaks the processing of every contract after it.

I'll check for null right after the lookup and continue to the next contract. I'm not adding the guard inside SetContractIngredientAnalysis, because that would put the null handling far from where the null is produced. The display-value calculation stays where it is, before the check, so a skipped contract keeps its calculated values. I'll also reword the comment to say the contract is skipped. A test should mix a contract with a missing ingredient and one with a known ingredient, then check that no exception is thrown and the known one still gets its ingredient analysis.